The pet strengthen tab has no end-to-end test, and the screen probably can't run fully under the headless test world. Some slot arrays start out null. The faders for the giving slots are never wired back to the page, so the sequence after pressing "begin" may never finish.

I want a test that opens the pet strengthen tab and feeds a fox to the hawk. It should check the gold cost, the request sent to the server, the growth figures in the success popup, the updated pet list, and that closing the popup brings up the success scene.

Today NvUIPetStrengthenTabPage2 declares mCharasInventory without a size. NvUIPetStrengthenSuccess does the same with mAttrLines. Unless something assigns those arrays, indexing into them in a test world probably fails.

The page's setup loop records mOriginPos for the four mLineageCharas slots and nothing more. mPasserFader is never filled with the NvUIFader on each giver slot, and no fader gets the page as its eventReceiver. The giver fade-out after the server reply therefore likely never reports back, and the success popup never gets filled in.

My plan is to size the arrays at declaration: 12 inventory slots and 11 attribute lines. Then, in setup, I'll take each giver's fader from mLineageCharas[i + 1] and point its eventReceiver at the page. I prefer this over assigning things from the test, because the page should not depend on every reference being wired up in the editor. It keeps the index offset clear: slot 0 takes the pet in, and the slots after it give. The loop is bounded by mPasserFader.Length, and it reads mLineageCharas[i + 1], so that array has to be non-null and longer than mPasserFader. That needs a look.

The test drags the hawk into lineage slot 0 and a fox into slot 1, then checks the consume gold label reads "24". After OnClick, it waits for mLblPtsTo to show "[00ff00]60". It also checks the logged request carries pet_id, reg_date, s1_id and s1_reg_date. It pins the new level and the first attribute line, and checks that the consumed pet's reg_date drops from AllPets, leaving 201 and 203. Last, it checks that closing the popup adds FormSuccessScene.